The lobby player code uses local variable names that are hard to read and inconsistent with C# conventions. FindAllPlayers is a method-style name for an array. IDH and myIDPP give no hint that they hold the local player's connection key and a zero-based index into the game's player list. Data is a capitalized local that shadows the look of a type. Anyone tracing how the local player is resolved or how the player list is rebuilt on the client has to decode these names first. The wanted outcome is clear, descriptive lowercase local names with no change in behaviour.

Today NetworkInLobbyPlayer finds every NetworkInLobbyPlayer in the scene and picks the one where isLocalPlayer is true. It takes that player's identifier, and if Server is set and the identifier contains "local", it replaces it with the first key of Server.ConnectedPlayers that also contains "local". That key is used to look up the ScrollPlayerItem in conPlayers. The item's PlayerID text minus one is the index that gets marked HUMAN in GameSetup.Singleton.data.GameInfo.players. Elsewhere, a loop over data.list takes each FullPlayerData entry. If its ip contains "Server", the ip is swapped for the client's serverIp before Client.AddPlayer is called. None of this logic is wrong. The problem is only that FindAllPlayers, IDH, myIDPP and Data hide what they hold.

I am giving these locals names that say what they are: allPlayers, myId, myIndex and playerData. I am not restructuring anything around them. I could fold the local-player search into a helper, since MultiplayerSC has a similar FindObjectsOfType loop. That would change structure and call paths, and the goal here is a pure rename that reviewers can check at a glance. The same rename pass is going through MultiplayerSC, with the misspelled palyers and the "ip" helpers that actually take keys, and through MyNetworkTransform's hod variables. This keeps the naming consistent across the networking code.

The edge cases to watch are scope collisions. The new names must not clash with fields or parameters already in NetworkInLobbyPlayer. In particular, playerData must not shadow something the loop body relies on, and it has to stay distinct from the outer data variable it reads from. That still needs a look at the class's members before compiling. Every use of each old name inside its method has to be updated too, including the Contains check, the reassignment inside the ConnectedPlayers loop, the conPlayers indexer and the players index. Otherwise the build breaks.

Since behaviour must stay the same, a test should pin down two things. The local player's entry still ends up as HUMAN at the index derived from its PlayerID text. A "Server" ip in the incoming list is still replaced with the client's serverIp before AddPlayer.